The form tests for the spectrum sample hold two private helpers that other UI test suites now need as well. One writes a stereo tone WAV whose left channel peaks at 16000 and right at 8000. The other clicks a button and drives each modal window it opens, then closes it. A new suite for the core-audio-devices sample would need both. Copying them again would leave the same timer-driven modal handling in several places that can drift apart. These two helpers should be shared by all the test suites, and the spectrum tests should behave exactly as they do now.

Right now the spectrum form tests define `Tone`, which calls `Wav.Write` to get a silent stereo file. It then reopens that file, seeks to byte 44 and overwrites the samples with alternating ±16000 on the left and ±8000 on the right. They also define `ClickWithModals`, which starts a 50 ms WinForms timer before calling `PerformClick` on the button. On each tick the timer picks the last visible open form that is neither `m_form` nor already handled, runs the next act on it, and closes it if the act left it open. It keeps the first exception and rethrows it wrapped as "In a modal window: …". At the end it asserts that every act ran. These are fixture-level concerns, not specific to the spectrum form, and the new devices test suite needs the same kind of driving.

Both helpers already sit next to existing shared helpers. `Wav` is the place that writes test WAV files. `Forms` already has `Pump` and `CloseMessageBoxes`. So I'm moving `Tone` into `Wav` as an internal static method. Since it sits inside the class, it can call `Write` directly. The class comment should no longer say it writes only silent files, because it now produces a tone too. I'm not giving `Write` a waveform parameter. `Tone` stays a thin layer over the silent file, the same way it works today, and the byte layout it depends on (the 44-byte header) stays in one place.

`ClickWithModals` can't move as it is, because it refers to `m_form` to skip the main window. I'll add an explicit `owner` parameter and use it in the filter instead. That is the only change to the logic. Every caller in the spectrum tests then passes `m_form` as the first argument. That covers the load helper and the General, Rulers and Wave settings tests. `Forms` needs `System.Linq` for `Cast` and `LastOrDefault`, and `Xunit` for the closing `Assert.Equal`. Bringing xunit into a helper file is a small coupling, but the count check belongs inside the helper. Leaving it to callers would let a test pass silently when a dialog never opened.

Some edge cases carry over unchanged. If a button opens fewer modals than there are acts, `PerformClick` still returns once the dialogs it did open are closed, and the count assert catches the missing one. Surplus windows after the last act are ignored, because the tick returns early once `handled.Count` equals `acts.Length`. The timer is created on the UI thread, so its ticks still run inside the modal loop. Passing `owner` rather than assuming one main form matters for the new suite. It probably has other windows open, such as the message-box closer's targets. It must exclude its own `Form1`, which is why the owner needs to be a parameter.

Once the helpers are gone, the spectrum test file keeps only `All` and its test-specific helpers. Its `using` directives for `System.IO` and collections may become partly unused. That needs a look, but it is harmless either way.

For verification, the existing spectrum tests must still pass unchanged in meaning. Duration reads "00:00:01.500" for a 1500 ms tone. The level bars reach exactly 16000 and 8000 while playing, which pins the moved `Tone` output. The General, Rulers and Wave settings tests pin that the modal helper still finds, drives and closes the dialogs when given an explicit owner. The new devices tests can then rely on the same helpers.